The test for the certificate installation form tries to do two jobs at once. It checks how the grid lists and colours certificates, and it also runs a full installation from a real .pfx file. The installation half depends on the platform: under Mono, setting the FriendlyName is refused with "Unix", so the assertion has to accept either outcome and proves little. I want this test to cover only the search and listing by expiry date, including a certificate that expires today. The install round-trip should be covered where certificates are registered with their password.

Today `FormCertificadoDigitalInstalacao_PesquisaEInstalacao` builds a real .pfx with `Dados.Pfx("segredo1")`. It registers a valid certificate a year ahead, passing the file bytes and the password encrypted with `Criptografia.Criptografar`. It also registers an expired one dated yesterday. After checking the grid rows, colours, the `|A1|` description and the totals label, it goes on to install. It selects a row, answers `FormDescricaoInstalação`, double-clicks the grid and accepts either "Certificado Digital instalado com sucesso" or "Unix". That loose match is the weak point: on Mono the test only shows that the file opened with the password, never that installation worked. It also pulls in `GalmeLio.Funcoes.Seguranca` and `IdUsuarioLogado` just for that half.

Installation is now exercised from the password-and-certificate registration screen, in a separate test class that registers a certificate, installs it and deletes it. So I am removing the install half here, not making it stricter. Keeping two install tests would only duplicate the same Mono caveat. The test becomes `FormCertificadoDigitalInstalacao_PesquisaPorVencimento`. It no longer needs the .pfx, the encrypted password, the user id or the Seguranca using. The `cadastrar` helper gets called with just the company, group, date and a named `observacao: "A1"`, so the helper probably already treats the certificate bytes and password as optional. I still need to check that.

I am also moving the valid certificate's date from a year ahead to `DateTime.Today`. That tests the boundary: something that expires today must not be painted red. The one dated `AddDays(-1)` must still count as expired. This pins down whether the form's comparison is strict or inclusive, which the one-year date never did.

After the change, the test should hold the boundary colouring, with row 1 not `Color.Red` and the other row red as before. It should keep the description text `marca + " - MARIA - (CEI 77) |A1|"` and "Total de Registros: 2 - (CPF: 2, CNPJ: 0)". I need to confirm that the row order still puts the today-dated certificate at index 1.